Starting a line effect with an effect name that already has a cached instance can crash. The cached template is a plain particle effect, so the line setup finds no line effect to configure. Line effects should start reliably with their start and end positions applied, whatever else has been loaded or cached under the same name.

The line-effect activation path calls EditorEffect.Activate with useCache set to true, casts effect.Effect to EmitterLineEffect, and then sets StartPosition and EndPosition. The existing comment already admits the problem. When an instance of that name is cached, CreateEffectInstance can hand back a plain ParticleEffect, the `as` cast yields null, and the next assignment throws. The cache also works the other way. The constructor registers any first successful load in LoadedEffects, and that includes line loads, so a line-configured instance could become the template that later plain clones copy.

I see two fixes the code suggests. One is to pass useCache false from the line path. That would still let line loads pollute LoadedEffects. I'd rather key both sides on isLineEffect. The constructor only registers non-line loads as templates, and Activate always builds a fresh `new EditorEffect(effectName, true)` for line effects, whatever useCache says. Plain effects keep their current caching behaviour. The stale comment needs updating. A test should activate a plain effect and then a line effect under the same name, and check that the second gets a non-null EmitterLineEffect with its positions set. It should also check that a line load done first does not become the cached template.